The related-divisions lookup reads and resets its own private cache of system divisions instead of the shared divisions list. A reload or reset made elsewhere is not seen here, and a reset here is not seen elsewhere. The lookup should use the single shared division list.

Today GetRelatedDivisionsOfCurrent checks _systemDivisionsListByCode for null and throws "itgeneor764" if it is missing. It then builds a lazy Where/Select over that field, matching CustomerName to currentDivision and taking Code. If nothing matches, it nulls the field and goes on using Authenticator.CurrentMe. Because it works on a private field, it can drift from the shared SystemDivisions list that other code probably relies on. I'll route the null check, the query and the reset through SystemDivisions and keep the flow the same. Other uses of the old field probably need the same switch, and the field may then go away.

One subtlety is the lazy query. Where captures the collection instance when the query is built. Setting SystemDivisions to null afterwards still lets the caller enumerate the old list, which the existing comment already warns about. If the SystemDivisions getter loads on access, the null check behaves differently, so I need to check that. A test should pin down two things: matching codes are returned, and when nothing matches the shared list ends up null so it is reloaded next time.